Several test classes that drive the game through its UI each carry their own private copies of the same small helpers. These cover reading a shipped server reply file, checking a label's text, telling whether the game has no request in flight, clicking a button once it is ready, and clicking then waiting for what it brings up. The copies have already started to drift, for instance in their doc comments. The hero tests should stop carrying their own copies and use one shared set on the play harness, so the waiting behaviour lives in one place.

The hero tests declare five static helpers at the top of the class. Shipped reads a JSON reply from stubs/Server/replies under Play.Root. Label turns a path and text into a Shows check on "path  label=\"text\"". Idle asks HxMessageManager.instance().isCanRequestQueue. Click waits until the button's line is on screen and the game is idle, waits 0.1 seconds, then clicks. Open clicks and then waits until the expected line shows and the game is idle again. The adventure tests and the bag tests each have near-identical copies. The adventure copy even has an extra doc comment on Idle that the hero copy lacks. Any fix to the timing, such as the delay or the idle check, would have to be made three or more times.

The need is duplication, not a bug. Click, Open and Label take a Play as their first argument, and all five helpers call only Play's own members (Until, Line, Shows, Commands and Root) plus the message manager. So they belong on Play. Click, Open and Label become instance methods. Idle and Shipped become static, because neither needs an instance: one asks the message manager, the other only needs Root. I could have pulled them into a shared static helper class or a base test class instead. But Play is already what every test holds, and instance methods make call sites read as play.Open(button, shows), dropping the repeated play argument. A base class would tie the test classes to an inheritance chain for no gain.

In this file the work is mechanical. I delete the five statics and rewrite every call. Open(play, a, b) becomes play.Open(a, b), Click(play, x) becomes play.Click(x), and Label(play, p, t) becomes play.Label(p, t). Shipped("2_4") and the other Shipped calls become Play.Shipped. Idle() inside the lineup test's Until lambda becomes Play.Idle(). The private helpers RecruitHero and StartStrengthenFight keep their shape and just call the new members. InGame stays as it is. The Assert messages Click and Open produce stay the same, the button path or the expected line, so failure output doesn't change.

Edge cases are few. Some places in this file call play.Commands.Click directly, for the quality and info hide buttons. They skip the wait-until-idle step on purpose or by habit, and I leave them as they are so behaviour doesn't shift. Name clashes also need a look. Play already has Shows, Line, Until and TopBar. A new Label or Click must not collide with an existing member or with the Commands API, and the Commands object is separate, so that's fine. Play.Idle depends on HxMessageManager, so Play's file needs that type in scope. File and Path need System.IO there too, and it probably already has it for Root.

Other files change as well. The adventure and bag tests drop their copies the same way. The bag tests keep their own Notice and Slot helpers, which are specific to them. While adding to Play I can also put in a Push helper for server pushes, which other tests will want. In this file the System.IO using may become unused once Shipped moves, so that needs a check.

No new test is needed, because the existing tests are the check. Every hero test should pass exactly as before: the hero screen and up-star flow, the quality and equipment flow, the max-star notice, strengthen, recruiting and buying, the lineup round-trip, and both skip-fight cases. That shows the shared helpers keep the same click timing and idle waiting. If any test starts flaking, the first suspect is a difference between the moved Click or Open and the old copies.